For the base-mounted equipment preset, the per-anchor check is unreliable. The preset test compares against the preset's old name, so base-mounted designs may not take their own critical-angle path. Inside the angle sweep, settings applied for one angle, such as CriticalAngle, CriticalLoading and the actions, appear to carry into later angles and into the shared design copy. The result is that the reported critical design and percentages can be wrong. Each angle should be checked on a fully independent design, and the preset should be recognised under its current name.

Calculate clones the incoming Design and Force into DCopy and FCopy. For ACI/CSA designs it branches on Globals.Default.SelectedDesignPreset. Any preset other than the base-mounted one takes the try/catch single-check path. The base-mounted preset instead sweeps angles, once for seismic and once for wind when BMELoadWizard.EQ_Wind_Loading is set. Each pass builds a per-angle design, sets design.Actions.CriticalAngle and the loading type, and checks it. The preset test still uses DesignPresets.BasePlateEquipment, and the summary comment uses that name too. Both should refer to DesignPresets.BaseMounted, which matches the BaseMounted singleton this branch already reads. I still need to confirm that the enum member under that name exists and that no other caller relies on the old one.

The comment above the per-angle copy promises that edits never accumulate across iterations or leak into DCopy. But the copy is made with new Design(DCopy). That copy constructor probably copies references to nested objects such as Actions instead of duplicating them. If so, writing CriticalAngle on the "copy" changes DCopy, and every later angle starts from already-mutated state. I'll switch both the seismic and wind loops to ObjectCopier.Clone(DCopy). That is the same deep clone this method probably already uses to make DCopy, so it gives real independence without auditing and fixing every member of the copy constructor. The Force copy can stay as new Force(FCopy) for now, but it deserves the same scrutiny.

A test should run the base-mounted preset with several angles and check two things: DCopy's Actions are unchanged afterward, and each angle's result matches a standalone check at that angle. With wind loading enabled, the wind sweep should behave the same way.